Two problems affect the mine rob flow. The locatePlayerGoto GM command gets the scene enum's name where it expects its numeric value. The fresh-rob-resource handler can also crash when a server reply arrives without a miner record while a miner is selected. Both should work reliably.

When the player is reloaded into the mine, the code builds the "locatePlayerGoto" GM command by concatenating TGEnum.PlayerSceneEnum.MinePlayer straight into the string. C# string concatenation calls ToString on an enum, so the command receives the member name rather than its number. The handler probably parses an integer, so I'll cast the enum to int. That is the smallest fix and matches the literal zeros passed after it.

In HandleFreshMineRobPlayerResourceCmd, the early return fires only when selectMiner and minerInfo are both null. The existing comment admits the field reads below throw when selectMiner is set and minerInfo is null. Those reads use minerInfo, so the guard should depend on minerInfo alone. I should still check whether anything after the guard dereferences selectMiner without its own null check. If so, that is a separate issue. Tests should pin two things: the GM command string contains the numeric scene value, and a null minerInfo returns cleanly whether or not selectMiner is set.